A version info file whose entry line is cut short, ending without a comma or with nothing after the comma, is not reported as a failed load. Such a damaged file should make the load report failure, the same way a file with too few lines already does.

LoadFromByteArray already returns false when the text holds fewer lines than its header and count call for. Each entry line in the loop is split on the delimiter, and the code then reads szParts[0] as the name and szParts[1] as the number. A truncated line breaks this. With no comma, szParts has one element, and indexing [1] throws. With an empty tail, Convert.ToInt32 of an empty string throws. Either way an exception escapes instead of the false return that callers probably already check for.

So I am checking each line inside the loop, before the Add: fewer than two parts, or an empty second part, returns false. I prefer this to wrapping the loop in a try/catch. Catching would also hide the duplicate-name throw from Add, which the existing comment treats as a rule of the file, and catching too broadly would mask other faults. I am leaving non-numeric text after the comma alone. Whitespace and out-of-range values also stay as they were.

One point needs a look. Entries added before a bad line stay in m_pkVersionDictionary. Callers should treat a false return as an unusable set.

The doc comment should mention the new failure case. Tests should cover a line with no comma, a line with an empty number, and a well-formed file that still loads.